The search actions no longer build. The location and device lookups in the drawing-set search call GetSearchQueryForColumns with a single column name string, and that call does not compile as written. The drawing-set search, and the rest of the search project, should compile again so searching works.

In GetMatchingDrawingSetAction, both the location lookup and the device lookup limit the full-text match to the name column. Each calls GetSearchQueryForColumns("name") and then filters FTS_Location or FTS_Device on Match. The cases action makes the same call the same way. The compile failure tells me the helper on SearchAction probably takes a collection of column names now, not one string. I'll confirm that signature, and that nothing else depends on a single-string form. Wrapping the name in a collection expression, ["name"], is the least intrusive fix. Adding a string overload to the helper would work too, but it would leave two ways to say the same thing.

The build has other breaks in the search project. In the asset, device and case actions there are second executors that nothing calls, and they use members that are declared nowhere. I'll fence each one with #if so it stays out of the build. The nameColumnIndex "0" used by the snippet calls is unchanged. A test should check that a term found only in a non-name column of a location or device does not produce a hit.